Configuration loading strips JSONC comments by cutting each line at its first "//", even when it sits inside a string value. A connection string or URL containing "//" gets truncated and the JSON breaks. Comments should still be removed, but quoted values must stay intact.

Right now the comment stripper splits the JSON text on '\n' and, for each line, takes everything before `l.IndexOf("//", StringComparison.Ordinal)`. It doesn't know about strings. So a value like a URL with "http://..." or a connection string containing "//" gets chopped mid-string. That leaves an unterminated quote, and the parse fails or yields the wrong value. The line-by-line structure is fine. The only thing missing is awareness of quotes.

I'll replace the IndexOf call with a small static scanner. It walks the line and flips an in-string flag on '"'. While inside a string, a backslash skips the next character, so an escaped quote doesn't end the string. It returns the first "//" found outside any string, or -1. The loop runs only to Length - 1, because a comment needs two characters. Block comments and strings that span lines remain unhandled, the same as before. Tests should cover a value containing "//", an escaped quote followed by "//" later in the same string, and a genuine trailing comment after a value.